The turn buttons in ForgP_CAM's OnGUI place the bottom panel's vertical position in a local named `tbsy`, an unclear name. Other GUI scripts compute the same panel position under their own ad-hoc names. The same value should read the same everywhere so the GUI layout code is easier to follow and keep in sync, with no change in behaviour.

Right now OnGUI computes the panel's top edge as Screen.height minus 15% of it, cast to int, and stores it in `tbsy`. It uses that value for the top turn button, for the bottom button offset by boxsz / 2, and for the ForgTexture drawn over both. The name says nothing about what the number is. In the HUD script the same quantity is called `NewBox`. I'm unifying on `GUI_posY` in both places. The goal is that anyone reading either script sees that the value is the bottom panel's Y position.

It is a pure rename. The expression stays the same, and so do the cast, the forgat == 0 guard and every Rect argument. Buttons and texture should land on exactly the same pixels. I'm leaving `boxsz` and `csk` as they are to keep the change narrow. The variable is local to OnGUI, so nothing outside the method refers to it. No new test is needed beyond confirming the project still compiles and the buttons still set forgat to 1 and 2.